The Product drop-down on the new-company form can list the same product more than once, which is confusing when setting up a file. Each product should appear exactly once, and the pre-setup entry should stay hidden from the list.

Today the product list is built from Enum.GetValues(typeof(ProductCode)), cast to object, with ProductCode.PreSetup filtered out. Enum.GetValues returns one entry per declared name, not per distinct value. If ProductCode gives more than one name to the same underlying value, for example a renamed product kept under its old name, that value comes back twice and the combo box shows it twice. That is probably what happens here, though I still need to check the enum declarations to confirm which members share values.

The fix I'm choosing is to work with typed ProductCode values, filter out PreSetup, apply Distinct, and only then cast to object for AddComboBox. I could call Distinct on the boxed objects instead, since boxed enums compare by value. Typing the sequence first is clearer, and it also removes the per-item cast inside the Where.

Distinct keeps the first occurrence of each value in order, so the remaining order of the list does not change. A test should check three things: every distinct ProductCode value except PreSetup appears exactly once, PreSetup is absent, and the order follows the enum.